The application's startup code needs the view models namespace, but with it imported the short reference to the message box helper probably no longer resolves to the right type. The custom message box must still be installed at startup, and the stale TODO should go.

At startup the app sets the thread culture, hooks the dispatcher's unhandled exceptions, and assigns a CustomizeMsgBox as MsgBoxHelper.MsgBox.Instance. It also sets the wait box creator and registers the home page creator, followed by a TODO about the navigator and the auto-gain well picker. The file now needs PellaRa.BridaRa.View.Models.Models, probably for code elsewhere in it. That namespace probably also contains something named MsgBoxHelper, so the unqualified name becomes ambiguous or binds to the wrong symbol.

I could alias the import, but fully qualifying the one assignment as PellaRa.BridaRa.MsgBoxHelper.MsgBox.Instance is narrower and leaves the other references alone. I am dropping the TODO. Whether the navigator and well picker still need registering is worth a separate check. A test should confirm that after startup the installed message box instance is a CustomizeMsgBox.